Three problems show up when printing asset records. First, the asset-number column on the printed frame can disagree with the numbers actually generated for the batch. It should show the first generated ID, and for a multi-item batch a range up to the last generated ID. Second, if the per-asset label template cannot be copied, the form hits an unhandled failure. It should show a plain "cannot copy file" message and stop. Third, an asset-class selection shorter than five characters should not crash ID generation.

Today the frame cell in column 5 is filled from the txt_start_id and txt_stop_id text boxes. Whether it shows a range depends on whether txt_num parses to more than 1. The label loop further down, however, uses cAsset_id, the collection of IDs actually produced. Those two sources can drift apart, for example if a box was edited or the count was typed oddly. The printout then shows numbers that don't match the labels. I'll drive the frame from cAsset_id instead. When it holds more than one entry I write cAsset_id[0] plus " ถึง " and put the last element on the next row; otherwise I write only cAsset_id[0]. An empty collection would still fail at index 0. That path probably can't be reached after a successful generation, but I should check where cAsset_id is filled.

For the template copy, System.IO.File.Copy throws on a locked or missing file, and nothing here catches it. Naga_File().CopyFile returns a bool. I'll call it with overwrite set, plus what is probably a second option flag, whose meaning I should confirm. On false I show "สำเนาแฟ้มไม่ได้" and return. This abandons the remaining labels rather than continuing with a template that isn't there.

In the ID-generation switch, cbb_asclass_id.Text.Substring(0,5) throws on text shorter than five characters, for example an empty combo box. PadRight(5) first makes short text simply miss every case, so it falls through whatever default exists instead of crashing. A test should check the frame text for one and for several IDs. It should check that a failed copy shows the message and prints nothing further. It should also check that a short class string does not throw.